Saving an evaluation step loses two of its settings. The negotiation flag and the K/R value configuration are never written to the tb_EvalStep table when a new step is inserted. After the step is reloaded, they come back empty or at their database defaults. Newly created steps should keep these two values so that later evaluation logic sees what the user configured.

The Insert method for EvalStepModel builds one INSERT INTO tb_EvalStep statement. It covers StepID through AllowIncluded, with a parameter named after each column, and runs it on a connection from dbHelper. IsNegotiation and KRValueConfig are not in the column list or the VALUES list, so inserts drop them. That is the whole cause. The fix is to append both columns and their @IsNegotiation and @KRValueConfig placeholders at the end of the statement, matching the existing naming. The parameters probably bind from the model's properties by name, so the model needs properties with exactly those names; I still need to confirm that.

The table also needs both columns. I should check their nullability too. If KRValueConfig is nullable, an unset value should store as NULL rather than fail. The Update method probably has the same gap and deserves a look, as do the select and mapping paths. A test should insert a step with IsNegotiation set and a non-empty KRValueConfig, read it back, and assert both values survive alongside the existing fields.